Pinning a pickable whose item the ObjectDB doesn't hold currently fails with an exception instead of quietly skipping it, so one unknown or modded item can break pinning. Such items, and prefabs without an ItemDrop, should simply get no pin while known items keep working. Separately, finding a cached pickable among a set of drops never matches: cache entries are keyed by item name, but the drops are checked by their shared display name.

Right now the pinning routine builds an adjusted itemName, with special cases such as "Turnip", and then calls ObjectDB.instance.GetItemPrefab(itemName).GetComponent<ItemDrop>() without checking the result. If the ObjectDB has no prefab under that name, the GetComponent call is made on null and throws. If the prefab exists but has no ItemDrop, a null prefabItemDrop is passed on to LoadPickIcons. I'll make prefabItemDrop nullable, use a null-conditional on the prefab lookup, and return early when the result is null. That covers both cases at the one place where the lookup happens. It is better than wrapping the call in a try/catch or adding guards inside LoadPickIcons. No icon gets cached for that name, so the existing pickIcons.ContainsKey check would have skipped the pin anyway.

GetDroppedItem has a related mismatch. pickIcons is keyed by the name passed to LoadPickIcons, which is a prefab-style item name. GetDroppedItem compares against m_itemData.m_shared.m_name, which is probably a localization token. I'll match on drop.name instead and update the doc comment to match. Callers that relied on the old key still need a look. In the J4 test I'll spawn a Thistle pickable that the ObjectDB doesn't hold next to the raspberry bush. The test should show that nothing throws and that exactly one pin exists, the Raspberry one.